The shared module that holds the application's globals has been renamed from `dorlelio` to `pms`. This file still imports `ELDETRO.dorlelio` and qualifies its globals through `dorlelio`: `Mytable8`, `Db`, `G_Con` and `DecimalUpto24Num`. So it no longer matches the rest of the project and will not build against the renamed module.

The file's references should point at the `pms` name. The purchase-cost stock lookup and the sale-plan rate calculation should keep working exactly as they do now. Only the module they reach through changes.

Module777 reaches the application's shared state through the `dorlelio` module, which it imports as `ELDETRO.dorlelio`. The import alone is not enough, because every use is also written with the `dorlelio.` prefix. The uses are:
- setting `dorlelio.Mytable8.Index` to "product1";
- opening a DAO dynaset on the stock table through `dorlelio.Db`, matching `pno1` and `batchno`;
- opening the saleplan table and the NETRATE/salerate stock fields through ADO on `dorlelio.G_Con`;
- formatting the computed rate with `dorlelio.DecimalUpto24Num` before handing it to `asSaleRateInclusinveWhileSalePlan`.

The need is purely a naming one. Other files that move with this one are switching from `dorlelio.` to `pms.`. Form4103, Form3 and ModFunctions, for example, now use `pms.Db`, `pms.G_Con`, `pms.Menu4103` and `pms.Mytable328`. Form4103 also moves from `DorlelioUtl.UserLogModel` to `PmsUtl.UserLogModel`. With that module named `pms`, both the `Imports ELDETRO.dorlelio` line and the explicit `dorlelio.` qualifiers in this file stop resolving.

I could drop the qualifiers and lean on the import alone. That would make the text shorter, but it would depart from how the other files are being edited: they keep explicit qualification and just swap the prefix. Explicit names also avoid ambiguity with same-named members in the other imported namespaces: ADODB, the Access interop and Microsoft.VisualBasic.Compatibility. So I will rewrite the import to `ELDETRO.pms` and swap each `dorlelio.` prefix for `pms.`. I will leave the SQL text, the quote escaping with `Replace(..., "'", "''")`, the grid column reads and the `Val` conversions untouched.

The risk is a missed reference. Each remaining `dorlelio.` in any file that changes together with this one probably needs a search. Identifiers that merely contain the word, like the local `DorlelioUserLogModel` in Form4103, can stay, since they are not qualifiers. The calls to `Sk_Mod_Req_Globalfunction`, and any other module name used here, are unrelated to the rename.

Verification is mostly the compiler. Once the project builds with no unresolved `dorlelio` symbols, behaviour should be identical. A practical check is to open a bill with product rows and confirm the stock lookup still reads the netrate for the matching batch. Then apply a sale plan and confirm Text8 receives the same formatted rate as before. Also check that a plan name with no match leaves the fields as they are.